In the debug command classes, each buildReq method keeps its typed sub-request in a local named splitReq. That name has nothing to do with what these commands do: adding or removing a cloak, adding a notification, attacking a player. It looks copied from some unrelated "split" command, and it misleads anyone reading or extending these builders. The local should have a neutral, accurate name, used the same way in every debug command builder. The requests sent to the server, their fields and their type tags must stay exactly as they are.

Each debug command's buildReq follows one pattern. It creates a typed request object (ReqDebugAddCloak, ReqDebugAddNotification, ReqDebugAttackPlayer, ReqDebugRemoveCloak), fills its fields from the command's members, and wraps it in a BaseReq. The wrapper gets a matching ReqRepType tag and the sub-request goes into the corresponding payload field. In all four builders the local holding the sub-request is called splitReq. Nothing about splitting happens here, so the name probably survives from copy-pasting another command's builder. It suggests the wrong operation to a reader. The fix is purely cosmetic: rename the local to something that says what it is, a debug request.

I'll use debugRequest in all four places. All of these classes build debug sub-requests, so one shared name keeps the pattern uniform. I considered per-type names like addCloakReq or attackReq, but each name would then have to be chosen separately, and the builders would drift apart again as new ones are added. The rename stays local to each method, and the variable is never used after the object initializer that assigns it to the payload field. The values placed into the BaseReq don't change: the type tags DEBUG_ADD_CLOAK, DEBUG_ADD_NOTIFICATION, DEBUG_ATTACK_PLAYER and DEBUG_REMOVE_CLOAK, and field assignments such as cloakByClide from cloakedBy and clide from victimClide. The comment in the cloak builder about the tag matching the filled payload field stays accurate.

The only risk is a missed occurrence that breaks compilation. I should search the file for any remaining splitReq, and check that no other debug builder in the project uses it. Behaviour is unchanged, so no new test is needed. Any existing test that builds one of these commands and checks the BaseReq type and payload fields should still pass, and that is what confirms the serialized request is identical.